When a worker's fiche is set up from a collective-agreement category, the category's seniority percentage gets lost. Neither the category nor the fiche stores one, so the copy step does nothing. The fiche's salary data should carry the category's seniority percentage so that seniority can be computed per worker.

Today CopiarDatosAntiguedadCategoriaConvenio has an empty body. Its summary says there is nothing to copy because neither the category nor the fiche keeps a seniority percentage. The category entity has HorasTrabajo, ConceptosSalariales and PagasExtra. The fiche's salary block has PorcentajeReduccionSalarios, ConceptosSalarialesTrabajador and PagasExtraTrabajador. The cause is missing storage, not a bug in the copy.

I am adding a nullable decimal PorcentajeAntiguedad to both the category and DatosConceptosSalariales. It is nullable so that a category without a value simply copies null. I am then filling the existing method body from ficha.DatosIdentificacion.CategoriaConvenio, which reuses the hook that is already there instead of adding a new path. I also need to update the method summary. The method assumes a category is set on DatosIdentificacion, and I should check that its callers guarantee this. Persistence mapping for the new columns probably needs attention too. In the existing save test, I am asserting that the saved fiche ends up with 3m, which pins the value end to end. The test's setup probably has to give the category that percentage.